The time-coin bonus in the menu ignores a best time of exactly 20 seconds. That value matches neither the under-20 rule nor the one-coin-per-20-seconds rule, so timeCoin keeps whatever value it already had. A best time of 20 seconds should earn one coin, like its neighbours.

Right now timeCoin is set to 1 when PlayerPrefs "BESTSECONDS" is below 20. It is set to BESTSECONDS / 20 only when MaxMinutes is 0 and BESTSECONDS is strictly above 20. A value of exactly 20 falls into neither branch, so timeCoin is never assigned for that case. The existing comment even admits this. It is an off-by-one in the comparison, not a design choice.

The smallest fix is to make the second condition inclusive, so it reads greater than or equal to 20. Then 20 / 20 gives 1, which matches the under-20 branch and the bonus stays continuous. I could instead widen the first branch to 20 or below, but keeping the integer division in charge from 20 upward matches the comment's rule. I'll also trim the comment so it no longer describes the gap. A test should check that best times of 19, 20, 39, 40 and 45 seconds with MaxMinutes at 0 give 1, 1, 1, 2 and 2 coins.